Two problems in the scanner sheet. First, clearing the text field with its clear button never tells listeners, so whoever tracks the entered code keeps the old value. Second, the dimmed overlay around the camera's scan window does not start its outline at the origin, so the outer rectangle is not fully closed. Listeners should hear about an empty field, and the overlay should close properly.

In the input widget's text handler, empty input hides `_clear` and returns early. This happens before `_textChanged` runs, and the comment says so on purpose. So tapping clear_all_text.png leaves the last reported value at something like "978123x456789". I'll call `_textChanged("")` inside the empty branch rather than let empty text fall through the filtering and selection logic. There is nothing to filter, and the existing early return keeps that path simple. I also need to update the comment. The scanner test will tap clear and assert that `entered.Last()` is "".

The overlay `Polyline` begins at (w, 0), runs around to (0, 0), and then draws the hole. The outer rectangle therefore has no explicit first corner. I'll prepend (0, 0) so that the outer path starts and ends at the origin before moving into the hole. The old test only sliced points 4 to 8, which no longer line up. It should now pin the whole point list: the outer corners from (0, 0) through (360, 760) back to (0, 0), then the hole (20, 220), (20, 540), (340, 540), (340, 220), closed at (20, 220).